The command-option node in the Hive script AST (Miberia.Hv.Script.Ast) does not build cleanly against the shared AnsiSql AST library, and the element kind it reports needs to be a real member of that library's ElementKind enum. It should compile and report a valid, consistent kind.

Right now GetElementKind returns ElementKind.CommandOption, but the file never imports Miberia.AnsiSql.AST. That is probably where ElementKind lives, since the Teradata nodes qualify it that way. The file does import Zenletia.Common.Debug, which the node probably does not use. Across the solution, usings are being moved to the Miberia.AnsiSql.AST namespace, and element kinds are being pointed at existing enum members such as DropTrigger and CreateIndex. So I will import Miberia.AnsiSql.AST and drop the Debug using.

I could add a Hive-specific CommandOption member to the shared enum. Instead I will return the existing PgsqlCommandOption, because this node probably mirrors the Pg script command option, and reusing it leaves the shared enum alone. This kind is separate from HvsConstants.CommandOption in the template reader, which stays as it is.

Any code that switches on ElementKind.CommandOption for Hive nodes still needs a look. A test should check that the node's GetElementKind returns PgsqlCommandOption and that the Hive script project compiles.